The localized-text lookup used to build menu labels, dialog titles, button captions and tooltips is called through a method whose name is an opaque run of underscores and x's. The same goes for the helper that every submenu item passes through before it is added. Reading any menu-building code means mentally mapping these names to what they do, which slows review and invites mistakes. I want both to have plain, descriptive names at every call site across the UI code. Every label, tooltip and menu behaviour must stay exactly as it is now.

In this partial class, the menu builders create `MenuItem` and `CheckBoxMenuItem` instances. Each label comes from a call to `_x_xxx__xx_xxx___._xx___x_xx__x__xx_xxxxx_._x__x_x__x__x_xxxx_x_x_x(...)`, wrapped around the string helper `_x___x_xx__xxxxxx__xxx_`. The same lookup supplies the title and message text for the dialog in the else branch of the `Clicked` handler. Separately, before two items are added to `SubMenu.Items`, they are passed to `_x_x_x__x_xx_x_x_____x`, which probably applies some shared setup to a menu item. Its exact role still needs a look. The code works, but neither name says anything. The first is the project's text lookup, and it appears in nearly every statement that produces user-visible text.

This is purely a readability problem, so behaviour must not change. I will rename the lookup to `GetText`, which matches the common gettext-style convention and states what the call returns. I will rename the item helper to `Apply`. I considered adding a short wrapper with a readable name and leaving the old method in place. That would give two names for one operation, and the unreadable one would keep spreading. A straight rename at the declaration and at every caller is cleaner. The compiler will flag any call site I miss.

The lookup is not called with a single shape. In this file it takes one string argument. Elsewhere it is called with a string and a `string[]` of substitution values, and with a string, `0` and `false`. So it is either overloaded or has optional parameters, and every overload must move to the new name together. Otherwise some callers will silently bind to a different overload or fail to compile. A dialog class also goes through a similarly opaque text-lookup accessor on the `WelreLio._x_xx__xx_____xxx___x__x` type, so that declaration and its callers need the same treatment. I need to search the whole solution for both old names. That search should include anything that might refer to them by string, such as reflection or serialized handlers, because a compile pass will not catch those.

For edge cases, the arguments passed today must reach the lookup unchanged. That includes the call where both encoded arguments to `_x___x_xx__xxxxxx__xxx_` are empty strings, and the call that concatenates the result of `__xx_x___x_xx_xxxxxx_.__x_xxx_xxx__xx_xxxxx_xx(...)` onto the key. I will not touch the encoded string literals or their pairing at all; only the method name at each call site changes. The conditional choice between two keys, driven by `__x_x__x_xx___xxx_x`, also stays as is.

`Apply` is currently called on `xx__x_x_x_xx_x_x___` and on `__x_x_x_x_____xx_x_` just before each is added to the submenu. That ordering must be kept, because whatever the helper sets up may matter before the item is attached. The `Sensitive = false` path for the second item runs before the helper call, and that order also stays.

For verification, the build passing is the main check, since the renames are mechanical. Beyond that, a UI test or snapshot should confirm that the context menu's item labels, the checkbox item's text and checked state, and the dialog caption and message come out identical to before. A test over the cancel and open button captions and tooltips in the button-row dialog would also catch an overload mix-up, because those calls pass the extra `0, false` arguments.